After this cleanup routine releases the bookmark settings info, the bookmark database configuration info and the bookmark database object, the member fields still hold those released references. A later call or another code path could use or release them again. The fields should read as empty once released.

The cleanup block checks three members, m_pMoreInfoGetBookmarkSettings, m_pMoreInfoGetBookmarkDatabaseConfiguration and m_pCqxBookmarkDatabase, for null. It hands the first two to ManagedUtil.Module1.qna with the ids 8050u and 8060u, and the third to ManagedUtil.Module1.lrl. After that the references stay in the fields. If the routine runs twice, through repeated dispose, a reconnect or an error path, each object is passed to qna or lrl a second time. Any other code that checks these fields for null will also treat dead objects as live.

The smallest fix is to set each field to null right after its release, inside the same if block. The existing null guards then become the idempotency check, and no separate "already cleaned" flag is needed. Other readers of these fields probably need a look to confirm they handle null. A test should call the cleanup twice and check that qna and lrl run only once per object and that all three fields are null afterward.